Updating a device's description breaks when the text contains a double quote, a backslash or a line break: the request body is no longer valid JSON and the update fails. Any description text should be sent intact, and an empty description should still mean "no change".

The update call builds its body by string concatenation. It pastes `describe` straight between quotes in both branches, one with `group_id` and one without. Any quote, backslash or control character in the description ends the string early or makes the JSON invalid. The class summary says openly that field values go in unescaped. I want the description escaped, which means wrapping it with `HttpUtility.JavaScriptStringEncode` in both branches. That matches the encoding of `e.Message` in the error path elsewhere. I prefer it to rebuilding the body with a serializer because the rest of the body layout stays exactly as it is.

The key edge case is null. `JavaScriptStringEncode` returns an empty string for null, so `"describe":""` is still sent and still means "no change". The inline comment should say "encodes" instead of "concatenates", and the class summary should now say that only the description is escaped. A test should cover descriptions containing quotes, backslashes and newlines and check that the body parses back to the original text, with and without `group_id`. It should also pin down that a null `describe` produces an empty string.